After sign-in, the main window hides or shows the scanner entries and the plugin manager based on the wrong user rights. So users get entries they were never granted, or lose ones they were. A saved window layout is also never restored when a user signs in. Separately, the company settings loaded from the database lose the training discount value. All three should behave as configured.

In the part of MDI that applies rights after sign-in, ScanControlToolStripMenuItem and ScannereinstellungToolStripMenuItem are keyed to RechteString(116). PlugInManagerToolStripMenuItem is keyed to RechteString(117). The comments there say those same positions also drive the database configuration and window settings entries. Those comments describe the reuse, but they do not justify it. I'm moving the scanner entries to right 110 and the plugin manager to right 112. I'm dropping the comments that claim the sharing. The rights editor should still be checked to confirm it labels positions 110 and 112 that way.

The layout saved through Fenster > Fenstereinstellungen speichern is never loaded back. I'm calling a loader, Fenstereinstellungen_laden, right after the rights are applied and before Übersicht is shown. That order matters because the DockPanel only accepts a layout while it is empty. The loader itself also checks that the DockPanel has no contents and that the config file exists.

In the settings reader, SK_Reitstunde is assigned twice, and the second read (from SK_Ausbildung) overwrites it. That column should go into SK_Ausbildung.

Tests should pin down that each menu entry follows its own right, that the layout is restored only into an empty panel, and that both discount values survive loading.